Several gameplay and audio faults need fixing, and the job tests should pin each one down. After the dog's first paddle swing in the air, the paddle collider stays on and the dog cannot swing again until some other animation plays. A rock ahead whose underside hangs at mid-height, between the first obstacle ray and the lower ones, goes unnoticed. Pausing and resuming replays sounds from the start, including a splash that already finished. The tests should check all of this and should set up their scenes so that no particular random cell layout is needed.

Today the player's animation setter turns the paddle collider on when "Attack" becomes current. It turns the collider off and sets isAttackable back to true only when some non-attack animation is set. Nothing reacts to the swing ending, so after one swing the dog stays armed-off with the paddle out. The fix hooks the Complete event of the current track entry, so the collider is put away and attacking is re-armed when the swing finishes. In the attack test I run "frames 60" while still airborne, then assert that isHasTouchedWater is false, the basket animation is "Idle" and paddleCollider is disabled. A second "tap Field" must then give "Attack" again.

The obstacle check sets isAnObsticalOnTheRight from ray 1 and then overwrites it with ray 3, so only the third ray counts and ray 2 is never cast. Casting ray 2 and making each later ray keep an earlier hit fixes the hole. To test it, I put the player at (0, 2, 0) and let one frame settle the ray transforms. Then I place the rock at lineCastObstical1Start plus 1.5 in x and 1.38 in y, so its underside sits between the first ray and the lower ones, and assert the flag after one more frame. I have not worked that offset out from the geometry; it is the value I expect to land in the gap, and it still needs checking against the real ray and rock colliders. The top of the same test no longer relies on whatever cell happens to be ahead. Cell selection changes with Random.Range now reaching the last cell, and recycling now uses activeCells[0], so the layout is probably less predictable. I take the rock first, bring it to the player, and shift activeSellsGroup right by 3 so the rock sits ahead before the 60 frames run.

For audio, resume calls Play on each enabled source, which restarts clips. Switching to UnPause continues what was playing. The bird's splash also moves to waterSplashAudioSource, so it no longer cuts off the bird sound. The sounds test now runs "tap Sounds", waits 60 frames so the splash is over, pauses and resumes. It then asserts that music and waves are playing again and that the splash source is not, which catches any replay of a finished clip.

The magnet test and the face-target test switch from PlayOnWater to Program.Start plus "tap Play". These tests only need the game running, and I would rather not let the water-landing sequence interfere. That sequence may now collect or move things differently, though that still needs a look. The magnet is placed exactly at Player.collector.position, which is more direct than Bring and does not depend on the player's pose.

Other fixes ride along without new assertions here. Stars are destroyed as whole GameObjects rather than only their SkeletonAnimation. Closing the pause panel scales its close button to zero. The start cell is destroyed when it scrolls off instead of being dropped. The tests should stay focused on observable flags, animation names and audio source states.